FormNCDCName, the dialog for editing NCDC names, uses placeholder local names such as num, num2, num3, num4 and text2. A reader cannot tell which value is a column width, a zero-padding count, a visible row count, a layout coordinate, a grid row index or the name being validated. That makes the layout code and the OK-button validation hard to review and easy to break. The local variables should get names that say what they hold, as is being done in other forms of the project. The dialog's layout, validation order, messages and results must stay exactly the same.

The constructor sizes the grid in a few steps. It reserves 18 pixels and splits the rest between the two columns. It pads short names with zeros up to eight characters. It caps the visible rows at 10 and sets the grid height to a scaled 30 plus 19 per row. It then places the OK and Cancel buttons 12 pixels below the grid and grows or shrinks the form so a 12-pixel margin sits under the buttons. All of this runs through num, num2, num3 and num4. The comments explain the arithmetic, but the names carry none of it. In btnOK_Click, num is the row index and text2 is the trimmed name under validation.

None of this is a bug. It is a readability problem, so the plan is a pure rename: columnWidth, padding, visibleRows, gridHeight, row and name. No statement, expression order or control flow changes. I could add separate locals for the button Y position and for the form height delta, since num4 holds three different quantities in turn. A second local would change nothing at runtime, but I want this pass to be a strict one-to-one rename so it can be reviewed mechanically. I therefore keep a single variable, named for its first and main use. I will call it gridHeight and leave the comments to explain the later reuse.

In btnOK_Click, the index has to stay declared outside the try block. The catch handler uses it to select the failing row and set its ErrorText. Moving it into the for statements would break that handler, so row stays where num was, initialised to 0. The same variable also drives the second loop that fills locations. A duplicate channel key throws there, and the catch then reports the row that threw. The rename keeps this intact. The text local that receives the localized message (4942 or 4943) keeps its name, because it is not part of the confusion. key and key2 also keep theirs.

The order of the validation checks stays as it is. A name goes into the dictionary before the length and Int32 checks, so a later repeat of an invalid name is reported as a duplicate. Duplicates and bad lengths set ToolTipText, while a failed Convert.ToInt32 sets ErrorText. I keep these exactly as they are and only change the identifiers they read from. I also have to rename every occurrence in each method, including the two grid.Rows[...] lines in the catch block. A missed one would either fail to compile or, worse, bind to another variable if one with the old name were still in scope.

The same kind of rename is being applied across other forms and controls, such as the combo placement in EventsManager, FormIDF and FormSimplify. The names should read consistently with those, for example x for a running coordinate and interval for a rounding step. Nothing outside this method body references these locals, so no callers need to change.

A test should show that behaviour is unchanged. For a fixed set of rows, including more than 10, it should check the grid height, the button Y positions and the form height. It should also check btnOK_Click in several cases: a duplicate name is flagged on its second row with message 4942, a seven-character name gets 4943 as a tooltip, and a non-numeric eight-character name gets 4943 as ErrorText. When all names are valid, locations should map each channel key to its trimmed name.